The demon badge fails when it is given a demon level past the last difficulty. A hero whose class is beyond the top level causes an index error in the multiplier lookup. Instead, the badge should just show the highest level and its multiplier, so hero selection keeps working.

SyncWithLevel in DemonBadge treats level 0 as no demon mode, which dims the badge and shows no text. Any positive level shows the demon party label, the level number, and MULTIPLIERS[level - 1]. Nothing limits the level from above. A level greater than MULTIPLIERS.Length indexes past the end of the array and throws after the colour is set, so the badge text never updates. That probably happens when a hero's stored difficulty maps to a class above the last multiplier, for instance the top difficulty in the new journey tests.

The simplest fix is to clamp the level to MULTIPLIERS.Length with Mathf.Min at the start of the method. Then both the displayed number and the lookup use the last level, which matches the summary comment I am updating. I do it inside the badge rather than at each caller so every caller is covered. Zero and negative values stay as they are, dimmed with no text. A test should set a hero to the highest difficulty and check that hero selection shows the last level's multiplier without an exception.